The tracer's scope range only ever grows. After a trace, if I lower the sweep's compliance and stop and trace again, the scope keeps the old, wider bounds, so the curve sits squashed in a corner. A retrace should scope to the current settings, in both directions, while the axis units stay correct and any axis the settings don't determine keeps its bounds.

PredicateAxes seeds xMin, xMax, yMin and yMax from the range it is given, then lets the AxisPredicate adjust them by ref. The predicate widens whatever it receives, so a range left over from a previous trace (for example 0..20 by -0.1..0.1) can never shrink. With compliance lowered to 0.01 and stop to 1, the next trace still reports the old corners. The doc comment even says the range is "replaced, never changed", but in practice it is widened from the old range. The cause is the seed, not the predicate, so I'd rather fix PredicateAxes than teach each predicate to reset its bounds.

I'll start each axis from the empty range (0, 0), so a claimed axis ends up as whatever the predicate widens zero to. An axis the predicate doesn't claim must not collapse to (0, 0), so it gets its old minimum and maximum back. I still need to call the predicate for both X and Y, with no short-circuit, because each call may set its unit. I'll store the two results in separate flags and return false only when neither claims an axis. Units are still seeded from the incoming unit, as before. The test should retrace after shrinking compliance and stop, check the corners against the new settings (0, -0.01, 2, 0.01), and check the units are still Volt by Ampere.